Numeric fields in the edit popup (move, rotate, scale, offset), exact draw input, fillet/chamfer and the gear generator go through a private edit-mode parser. They should accept typed numbers exactly as the app's other inputs do, so the same text means the same value everywhere.

Right now these paths call ParseEditValue. It trims the text, tries invariant culture and then current culture with NumberStyles.Float, and returns a fallback on failure. The fallbacks vary by caller: 0 for move, rotate and offset, 1 for scale factor, NaN for exact draw input and fillet/chamfer, and 2.0, 1.0, 0.25 and 20.0 for the gear module, addendum, clearance and pressure angle. Having a second parser next to the app's flexible one means the popup and gear fields can read input differently from other boxes. I want one parser.

I'll swap every call for TryParseDoubleFlexible with a ternary that keeps each caller's exact fallback. That preserves the existing guards: near-zero checks close the edit, factor ≤ 0 logs an error, and NaN still triggers "请输入有效的 X/Y" or the fillet/chamfer rejection. I'm not keeping a wrapper, so ParseEditValue and the now-unused System.Globalization import go. I still need to confirm the shared helper trims and handles null the way ParseEditValue did. Tests should pin down that blank or garbage input still yields each fallback, and that both "1.5" and the current-culture decimal form parse.